The level-type service in the org services code uses names that hide what the values are. The existence check takes a parameter named `bizTypeId` even though it looks up `F_LEVEL_TYPE_ID`. The edit method keeps the stored record in a variable named `deptLevel`, which is easy to confuse with the incoming `leveType`. The state-change method uses the cryptic `dlt`. Please rename these locals and parameters so each name says what it holds. Behaviour, SQL text and return codes must not change. This is a readability cleanup so later maintainers do not misread which object is being compared or saved.

The level-type service has three places where a name misleads the reader. `IsExitsLevelTypeId` takes a `long bizTypeId` and formats it into a count query against `T_ORG_DEPT_LEVEL_TYPE_REL` filtered on `F_LEVEL_TYPE_ID`. The parameter holds a level type id, so "biz" is probably left over from a similar method for business types. The edit method loads the persisted record with `GetEntity(leveType.Id)` into `deptLevel`. It compares the incoming `leveType.Value` and `leveType.Code` against it, checks for duplicates, copies the new values onto it and calls `SaveChanges` on it. With both names built on the word "level", it is easy to lose track of which object is incoming and which is stored, and that distinction is the whole point of the method. `ChangeLevelState` uses `dlt`, which says nothing.

I rename these to `levelTypeId`, `storedLevelType` and `levelType`. `storedLevelType` sets the loaded record apart from the argument. I keep the argument name `leveType` as it is, misspelling included. It appears in the signature, and in C# a rename can affect callers that pass named arguments, so I leave it alone in this pass. The same reasoning covers the method name `IsExitsLevelTypeId` and the parameter `stopeFlag`. Renaming the parameter of the private `IsExitsLevelTypeId` only matters inside the class, but I would still search for named-argument uses before changing it.

This is strictly local renaming. The SQL string, the comparisons, the early returns 2, 3 and 4 with their comments, the `SaveChanges` calls and the loop in `ChangeLevelState` keep the same structure. Every use of each old name inside its method has to be replaced consistently. `deptLevel` appears in the two `Equals` comparisons, the two assignments and the final save. `dlt` appears in the declaration, the assignment inside the loop, both state branches and the save. If one use is missed, the build fails rather than behaving silently wrong, so the compiler is a good check here.

Tests are only there to show nothing changed. The edit path should still return 2 for a duplicate value, 4 for a duplicate code, 3 for an empty code and 0 on success, and the stored entity should carry the new value and code. `ChangeLevelState` should set `LevelState.Stop` when the flag is true and `LevelState.Normal` when it is false, for every id in the array. Existing tests, if any, should pass unchanged.